In the APK update flow, the local that holds the path of the fetched update file is called `built`, yet the file is downloaded from a server, not built. The name misleads readers of the download-then-install logic. It should describe what the value actually is.

In ApkUpdateViewModel the update path first clears `_ready` so that a failed or cancelled download leaves no stale pairing. It then runs `_updater.DownloadAsync` inside `Transfers.RunAsync` and captures the result in a local called `built`. Once RunAsync returns without throwing, the code trusts that the callback assigned it, null-forgives it into `file`, and stores `(info, file)` in `_ready`. The logic is fine. The name is the problem: it suggests the APK is produced locally, which confuses anyone reasoning about where the file comes from. I'm renaming it to `downloaded`. The alternative is restructuring so RunAsync returns the value, but that would touch the transfer API for a naming fix.

The comment about the callback having assigned the variable names the local, so it has to change with it. Behaviour is identical, so there is nothing new for a test to pin down. Existing tests around download and install should keep passing unchanged.